The vessel page and the vessel handlers do not agree on the shape of the messages they exchange. The page sends parameter names that the request objects do not have, such as the import action and type, paging by page index and size, and the minimum and maximum DWT. It also expects results with names and fields the objects lack, such as the total count and import counts or errors. Because strict binding refuses parameters that do not fit, requests fail or fields arrive empty. The request and result shapes should match what the page sends and reads, so searching, paging, importing, exporting, sharing and folder actions work again.

These objects are the contract between the vessel page and the handlers. Today the search request has VesselName, DwtMin, DwtMax and OrderDir, and it pages with nullable Skip and Fetch. The items result reports Total. The folder request carries FolderId and ParentFolderId. The import request has Action, and the export request has DirectoryPath. None of this matches what the page now sends. The import handler already reads request.ImportAction and request.ImportType, so the import request object has to carry those names. The action name is parsed against VesselImportAction with a case-insensitive match, and a null name throws there before any import starts.

The cause is the binding. ApiParams.To<T> and ReadJson<T> bind the whole parameter object, and parameters that do not fit are refused. A renamed field on the page is therefore not silently dropped: the request fails. Matching the names is the fix. I could add aliases or custom converters, but that would leave two spellings of every field alive. It would also weaken the refusal, which is useful because it catches a drift like this one.

Most of the work is renaming to the page's names and adding the fields the page uses. The search request gets Name, Imo, TypeId, MinDwt, MaxDwt, BuiltYear and OrderDirection. Its paging changes to PageIndex and PageSize, and the summary comment changes with it. The items result's Total becomes TotalCount. The folder request gets TreeId and ParentId, and the move request gains ParentFolderId. The window request gets WindowName, and the edit request gets Result. The share link request gets ExpirationTimeInDays. The release request gets VesselId and UserId. The export request gets FolderPath and an ExportIds list. The import result gets ErrorMessage and counts for imported documents, revisions and skipped documents. The status object with Message and IsLoading gains Status, StatusCode and HasWarning.

For sharing, the page shows either an existing link with its end date or the number of days a new share lasts. I want one small object with two static From overloads, one for ViewModel.VesselShareInfo and one for VesselShareSettings, each filling only its own fields. I think that is cleaner than two separate result types the page would have to tell apart.

Some edge cases need care. PageIndex and PageSize are now plain ints, so a page that omits them binds zeros rather than nulls. The search handler probably needs a look so that a PageSize of 0 does not return an empty page or divide by zero. ExportIds starts as an empty list, so handlers never see null there. DuplicatedVesselId stays a non-nullable int, where zero means no duplicate. In ImportResultObj, ErrorMessage stays null for import states the handler does not map to a message. Every handler and the page scripts that read the old names (Skip, Fetch, Total, DirectoryPath, FolderId on the folder request, VesselName in search) must be updated in step. The compiler catches the C# uses, but the page side needs a search by hand.

Tests should pin down the exact JSON names. A search payload with name, minDwt, maxDwt, orderDirection, pageIndex and pageSize should bind through To<VesselSearchRequestObj> without refusal. A payload still using skip or dwtMin should be refused. An import request with importAction "Overwrite" in any letter case should parse, and a missing one should throw. A search result should serialize TotalCount. ShareInfoObj.From should fill Link and ExpiresAt from share info and only ExpirationTimeInDays from settings.